The POST helper builds a second copy of the request body as an HTTP content object that is never sent. That copy is also labelled as JSON although the body is form data, and it keeps an extra networking library in the file. Remove this dead code so the request logic is clear.

The method creates a `WebRequest` for the URL and sets `Method` to POST. It then builds a `StringContent` named `cont` from the exact string that `postData` holds two lines below, tagged UTF-8 and "application/json". The request goes out through `WebRequest` with `postData`, so `cont` is probably never read, but I still need to confirm that in the rest of the method. It is misleading as well, because the body is key=value pairs joined by ampersands, not JSON. The only reason `System.Net.Http` is imported is probably this one object.

The code hints at another route: switch the method to `HttpClient` and actually send `cont`. That would mean rewriting the `WebRequest` flow the method is built on, and it would change the content type on the wire. That is a behaviour change nobody asked for. Deleting the unused object and the `System.Net.Http` using is the smaller step. Before dropping the using, I need to check that nothing else in the file uses types from that namespace. The project may also reference that assembly only for this, which is worth a look but is not required. A test should confirm the file still compiles and that the request method and `postData` body are unchanged.